The price-update screen for POS products, along with the calibration and POS-product configuration screens, still refers to the LCP API through the `LcpApi` qualifier. Every field ID, data type and command code is written as `LcpApi.LCR_FIELDS`, `LcpApi.LCR_DATA_TYPES` or `LcpApi.LCP_COMMANDS`. The project is standardising on `clsLCPAPI` as the class name for that API. These screens need to use it so the solution builds and reads consistently. Behaviour must not change: price clamping, fixed-point formatting, the field lookups and the timeout writes to the LCR should all work exactly as they do now.

This form handles the POS price grid. When a price cell is validated, cell 0 is compared against `FieldMax` and `FieldMin` for `f_Val_Unit`, and the cell is replaced by the limit's text if it is out of range. On save, each row's data type comes from `FieldType[f_Val_Unit]`, cast to `LCR_DATA_TYPES`, and turned into a fixed-point format string. After every row is written, `f_Timeout` is set to "1". Loading the grid uses several lookups. `POSProductFieldLookup` supplies `f_PLU_Remote`, `f_Val_Unit` and `f_PLU_Cal_Cap`. `CalibrationFieldLookup` supplies `f_Cal_Desc` and `f_Cal_Use`, with product 100 passing true as the last argument. When connected, loading finishes by setting `f_Timeout` to the product count. Every one of these steps reaches the enums through `LcpApi`.

The need is purely about naming. The class that owns `LCR_FIELDS`, `LCR_DATA_TYPES` and `LCP_COMMANDS` is meant to be called `clsLCPAPI`, matching the project's other `cls` types such as `clsVariablesCS`, `clsVariables` and `clsLCRComm`. References through `LcpApi` are the odd ones out. Once the class goes by the new name, they probably stop resolving. The same qualifier shows up in the calibration button handlers, in `FormatField`, and in the POS product combo setup. So this is a sweep across several files, not a fix to one form.

I considered leaving the call sites alone. I could add a `using LcpApi = clsLCPAPI;` alias to each file, or keep a thin forwarding type under the old name. Either would keep the edit small. However, both leave two names for the same thing, and the next reader has to work out that they are identical. The code already spells out the qualifier at every use, so changing it at each site is mechanical and leaves nothing hidden. I will change only the qualifier. Member names such as `f_Val_Unit`, `f_Timeout`, `FIXED_POINT_2` and `START_CAL` stay exactly as written, along with every argument and every cast.

The main risk is numeric. The code indexes arrays with `(int)` casts of `LCR_FIELDS` members, for example `FieldMax[(int)...f_Val_Unit]`. The save path relies on data type values in the 90s, where a type of 92 gives "{0:f2}". `FormatField` also does arithmetic relative to `FIXED_POINT_2` and compares types with `>=`. I still need to confirm that the enums under `clsLCPAPI` have the same member names and the same underlying values as the ones currently referenced. If any value shifted, the wrong limit could be applied or a price could be formatted with the wrong number of decimals, and the compiler would not notice.

Other pieces have to move in step. `FormatField`'s parameter type changes, so every caller passing a `LCR_DATA_TYPES` value must use the same qualifier. The `LCPSetField` and `LCPSendCommandCode` overloads on the comms object, and the two lookup methods on `_clsConfiguration`, need a look to make sure their signatures take the `clsLCPAPI` enums. Otherwise the calls will not bind. I also need a project-wide search to catch any `LcpApi` reference still left in the files not covered so far.

For verification, the first check is a clean build with no remaining `LcpApi` references. The behaviour tests should show that nothing moved. A price above the `f_Val_Unit` maximum is replaced by the maximum's text, and one below the minimum by the minimum's text. A data type of 92 stores 3.5 as "3.50". `FormatField` still leaves the control's text untouched for the temperature-accuracy field. Loading the grid for a product with a calibration number should fill the same name, price and calibration description as before, and the start and end calibration buttons should still send their command codes.